Reverting recorded breeder losses fails when a loss was saved for a day on which the breeder has no movement row. One example is a breeder that only arrives the day after. The revert happens when the day's loss list drops an entry or the list is cleared, and today it errors out instead of removing the loss. Such losses should revert just like any other, so the day's loss list can be edited or emptied.

In both loss-removal loops, each BRDR_LOST item being deleted is matched to the breeder's movement on the loss date with BRDR_MVMT filtered by SITE_ID, HSG_ID, BRDR_ID, MVMT_DT equal to LOST_DT, and ACTV_ST of 3 or 4, taking FirstOrDefault. The code then sets ACTV_ST to 0 and marks the entry Modified without checking the result. When no such movement row exists, for example because the breeder's arrival is dated after the loss date, d_mvmt is null. The assignment then throws, and the BRDR_LOST row is never removed.

I am guarding both sites with a null check, so the movement is reset only when one is found, and the loss row is removed either way. There is nothing to restore for a movement that was never marked lost. Making the query stricter or skipping the removal would leave orphan losses in place. The two loops are near copies of each other, so both need the same guard. The test should save losses for one breeder that has a movement that day and one that arrives the day after. It should then drop one loss from the list, save both again, and clear the list. After that it should assert that the lost list for the day is empty and the first breeder is a resident again.